In the ARP plug-in, a few names no longer say what they hold, and this makes the code hard to read. In CreateIncorrectData, the parameter isPreallocateBereich reads like a boolean, but it is a DQToolPreallocationMode. In GetExistingTables, the list of existing tables is called documentsToCheck. GetPreallocationData takes a single property, yet its parameter is named properties. The proposed-data delegate is also built with a needlessly verbose explicit constructor. I want these cleaned up with no change in behaviour, so the next reader is not misled.

CreateIncorrectData takes a DQToolPreallocationMode named isPreallocateBereich. The name suggests a yes/no flag, but the value is a mode. It goes only to the "Bereich:" property item, while the ID items get DQToolPreallocationMode.Nothing. I'll rename it to bereichPreallocationMode, which says both what it is and which item it controls. It is a private method, so callers pass the argument by position and need no change, unless some caller uses the named-argument form. That still needs a quick check.

The assignment to documentResult.Validation.ProposedDataProvider wraps ProposedDataProvider.ProvideProposedData in an explicit new Action<DQToolDocumentResult, IDictionary<string, string>>. A method group converts implicitly to the delegate type of the property, so I'll assign the method group directly. This works as long as ProvideProposedData has an overload that matches. If more overloads turn up, the implicit conversion picks the matching one just as the explicit form does, so no check on overloads is needed.

The same clean-up applies in the related plug-in classes. In GetExistingTables the list holds the names of tables that exist ("I_ARCHIV", "I_KAMMER"), not documents to check, so it becomes existingTables. The GetPreallocationData pass-throughs in the plug-in and the strategy take one property name, so properties becomes property in both. I'll also look at the interface declaration and the DataProvider side so the names match along the chain. Parameter names are not part of a C# method signature, so binary callers are unaffected. Nothing here changes behaviour, so no new test is needed; the existing tests just need to compile and pass unchanged.